The time-handling code carries small pieces of clutter. There is a misspelled local, `millsecond`, and a needless `1 *` multiplication in `FormatTime`. Elsewhere the code repeats itself in other ways. The duration label hardcodes 1000000.0 instead of using the microsecond timebase, `TimeSpan.FromTicks(0)` is used where `TimeSpan.Zero` says the same thing, and there is a nested duplicate `InvokeRequired` check. Tidy these so the timebase is defined in one place, with no change in behaviour.

`FormatTime` casts `1 * value` to double before dividing by `c_timebase`. The `1 *` does nothing, so casting `value` directly gives the same result. In the parser, `millsecond` is only a typo, and renaming it has no runtime effect. The real issue is that `c_timebase` is private, so the form computing the duration label hardcodes 1000000.0. That literal duplicates the timebase and would silently drift if it ever changed. I'll widen the constant to `internal` and have the label divide by `ProjectCommon.c_timebase` after casting `mediaInfo.duration` to double, so the division stays floating-point. Making it public isn't needed, because the form is in the same assembly.

While in those files I'll replace `TimeSpan.FromTicks(0)` with `TimeSpan.Zero` in the converter. I'll also collapse the inner `InvokeRequired` check in `SetPreviewImage`, since it re-tests the condition the outer `if` already established. None of this should alter output. A test should pin `FormatTime(3723500000)` to "01:02:03.500", and check that a 90,500,000 µs duration still renders as 90.5 seconds.